The file dialog's helper classes for loading a directory, adding a root, deleting, pasting, renaming and creating a directory carry numbered names such as UITask__1, CommandListener__2 and MyGetValueDialog__3. Those names say nothing about what each class does. Anyone reading a call site or a stack trace has to open the class body to find out which operation it is. I want each of these classes to have a name that states its purpose. The behaviour of the dialog must not change at all, because this is only about making the code readable and maintainable.

FileDialog currently uses a set of public nested classes to hand work to Executor, to answer yes/no prompts, and to collect text input. ThreadLight__1 runs the asynchronous directory load started by the method that builds the thread named "loadDirAsync: " plus the current path. UITask__1 is executed with an index when the list is first built. MyGetValueDialog__1 is the "Root hinzufügen" prompt. CommandListener__1 and its inner UITask__2 handle the delete confirmation. CommandListener__2 and its inner UITask__3 handle paste, with or without an overwrite prompt. MyGetValueDialog__2 and its inner UITask__4 handle renaming, and MyGetValueDialog__3 and its inner UITask__5 handle creating a directory. The only thing that links a numbered name to its job is the call site. That makes the code hard to follow, and it makes logs and stack traces nearly useless for this dialog.

The fix is a rename of each class to what it does, and nothing more. I will use LoadDirThread, LoadDirTask, AddRootDialog, DeleteFileCommandListener with DeleteFileTask, PasteFileCommandListener with PasteFileTask, RenameFileDialog with RenameFileTask, and CreateDirectoryDialog with CreateDirectoryTask. I keep the nesting of each task inside its listener or dialog, because that pairing is meaningful: the task belongs to the prompt that triggers it. I also keep every constructor overload, its parameter order and its base call exactly as they are. I considered merging the overloads or turning the tasks into lambdas. That would change structure and risk altering which base constructor runs, so a pure rename is the safer scope.

Every reference has to move along with the declarations. The constructor names on all overloads must change. The call sites in the list setup, the CMD_ADD_ROOT branch, the delete, paste, rename and create-directory UI methods, and loadDirAsync must change too. So must the fully qualified expressions such as FileDialog.CommandListener__1.UITask__2 inside the commandAction bodies. There is also a comment in the delete task that explains the reselection index. It says the load task only applies an index greater than zero, and it names UITask__1. That comment has to name the new load task, or it will point at a class that no longer exists.

These classes are public, so code outside FileDialog could refer to them by name. I need to search the whole project for each old identifier before I finish, because a miss there would only show up as a build error elsewhere. Numbered helper names probably also occur in other GUI classes, such as the settings menu, the alert helpers and MyGetValueDialog's extra button. Those should get the same treatment so the naming stays consistent. The nested names must stay unique within their enclosing scopes. For example, the delete and paste listeners each get their own distinct task name, so nothing collides after the rename.

Some edge cases depend on nothing being touched. The paste path reuses the same listener whether or not the target exists. The delete path reselects the row above the deleted one, with the index passed as the selected index minus one. The thread is still created with the same name string and the same boolean flag. All of that stays as it is, because only identifiers change.

A compile of the full project is the main check, since any missed reference fails to build. Beyond that, tests should pin down that each operation still reaches the same code: adding a root, deleting with both yes and no, pasting both onto an existing target and onto a new one, renaming while keeping the extension, creating a directory, and reloading a directory. If anything looks up these types by name through reflection or in log filters, it needs a look as well.